Quest reward notifications misbehave when new rewards arrive at the wrong moment. One enqueued while another is on screen, or while a cancelled one is still hiding, should wait its turn and then show, not replace the current one or vanish.

The current test in ServicesTests covers only a single batch. It calls TestEnqueue(3) on the QuestsRewardNotificationController, checks that the header reads "DEMO TEXT #0", waits, and then waits for "#1". Two timings go untested. One is an enqueue that lands while a notification is already running. The other is an enqueue that lands just after the user taps _backgroundButton to dismiss, while the control is probably still animating out. In that window the controller likely treats the control as busy or as idle at the wrong moment. The new item then either jumps over the visible one or is dropped because the hide never re-checks the queue.

Whatever changes in the controller or control still needs a look. The test should pin down both cases. First, after one second of the first batch, enqueue one more and assert the header stays "#0" through the next four seconds. Second, after the queue has drained and Running is false, enqueue one, wait a second, click the background button, and enqueue two more right away. Then run until "DEMO TEXT #1" appears, with a generous limit of 100, so a notification queued during the hide is proven to show.